In CellarALevelResetterController, the parameter of GetCheckpoint is named m_CheckpointIndex. The m_ prefix is this class's convention for fields, so the parameter reads like member state. It also sits right beside the real field m_CurrentCheckpointIndex. It should be renamed to normal parameter style so readers don't mistake it for a field. CellarBLevelResetterController has the same issue and should get the same fix.

GetCheckpoint takes an int called m_CheckpointIndex. It sets m_HasCheckpoint, finds the player and camera again by tag, copies the argument into m_CurrentCheckpointIndex, and uses that index to pick a transform out of m_PlayerSpawners. Every other m_ name in the method is a field, so this argument looks like one too. A reader has to check the signature to see that it is just the incoming value. The behaviour is fine; only the naming misleads.

I'll rename the parameter to checkpointIndex and update the single line that reads it. This is a private method with positional arguments, so callers probably need no change, though it's worth a quick search for anything that depends on the name. The sibling CellarBLevelResetterController has the identical method, and I'll rename it the same way. Nothing about checkpoint handling changes, including the existing requirement that the index be valid for m_PlayerSpawners. So there's no new behaviour to test; the project just needs to compile, and checkpoint respawning should work as before.